Across the cashier pages and shared components, weighed-item checks compare WeightWay against bare numbers such as 1 and 2. It is hard to tell which weighing mode each check means, and it is easy to get one wrong. These checks should state the weighing mode by name, so the rules for scale-weighed and count-weighed goods are clear and stay consistent. Behaviour must not change.

In this cashier file, two checks read WeightWay as a raw integer. The first blocks rounding when WeightFlag is 1 and WeightWay != 1, with the message "非记重称重商品不能使用凑整". The second asks "是否已拿下对应的商品" when WeightFlag is 1, WeightWay == 1, the scale weight is non-zero and continuous weighing is on. The value 1 means the scale-weighed (计重) mode and 2 means count (计数). Nothing in the code says so except comments in the product create dialog, the rounding path and the quantity-change path. I am switching to the named ProductWeightWay values, Steelyard and CountWeight, which are probably an enum, since they are compared directly against WeightWay.

The same comparison has to change everywhere it appears: the rounding path, the quantity-change path, price display in Shared, and ProductCreateNewDialog, which maps 1 to 计重 and 2 to 计数. I need to confirm that Steelyard has the value 1 and CountWeight the value 2, and that WeightWay's type lets the comparisons compile. WeightFlag stays an integer, so I leave it alone. Tests should pin down that a row with WeightWay 2 is still refused rounding, and that a WeightWay 1 row still triggers the pick-up confirmation only under continuous weighing.